Asking for a choice of drops from a lottery hangs the game when the lottery cannot supply enough distinct items the player may still hold. For example, a four-amulet lottery with two already held never returns. The draw should end and offer whatever is still obtainable, even if that is fewer than asked.

Today GetSelectDropItems loops while getItems.Count is below selectCount, with no attempt limit. Each pass takes only the first entry of a GetDropItems draw. So when the lottery's sets cannot yield selectCount distinct items under their possession cap, the loop spins forever. I'd rather not add a retry cap, which would be arbitrary and could still cut a reachable choice short. Instead I count up front how many distinct first-entry template ids across the lott's ItemSets are not at HasMaxItemPossess, and loop only to the smaller of selectCount and that count. This probably assumes each set's first entry is fixed per set, which is worth checking.

The interface comment on GetSelectDropItems should now say fewer than selectCount may come back. A test should add two of lott 7511's amulets, run the call with a timeout so a hang fails rather than blocks, and expect exactly 7513 and 7514.